There is no test covering the battle's skill keys. Pressing J04, J05, J02 or J06 should make the hero's skill hit and damage the enemy in front of him. The first skill's hit should also briefly freeze the hero's animation. A regression in the hero's event-table rows or in the hit-stop would go unnoticed.

The battle scene tests already cover plain hitting, since the fighting panel's HitCount rises, and they cover an enemy chasing and attacking the hero. Nothing drives the four skill keys. Those keys probably enter AttackSkill01 to 04, and the hero's event table decides when each one deals damage. So I want a test in the same style that uses EnterBattle, Face and Do("key ..."). For each key it picks a live enemy, finds one with HP above zero, turns the hero toward it, notes its HP and presses the key. It then steps 40 frames and asserts the HP dropped, with the key as the assertion message so a failure says which skill missed.

I pick a new target each time because an earlier skill may have killed the first enemy. The hit-stop check is narrower. While J04 runs, I record whether the hero's Animator speed is ever exactly 0 in any frame, then assert it was seen at least once. I sample every frame rather than only at the end because the stop is brief and the speed probably comes back afterward.